When an object that aligns with the camera has a non-zero Offset but either no target or position alignment turned off, it drifts further away every frame instead of sitting at a fixed offset from where it belongs. The offset should be applied once, rotated with the camera, and follow camera rotation without building up, on both the fast and the normal update paths.

On the normal path, the code adds Camera.main.transform.rotation * Offset to transform.position every frame. That only works if something puts the position back to a base value first. The base alignment probably does this only when TargetTM is set and Position.Enabled is true, though I still need to check it in AlignTransform. In every other case the addition stacks and the object creeps along the offset direction. The fast path already handles this: it tracks the last offset in fastOffset, removes it, then adds the new one, and clears it when TargetTM snaps the position.

I'll reuse that approach on the normal path instead of adding a second mechanism, and rename the field to appliedOffset because both paths now share it. When the base alignment resets the position, I subtract nothing, since the old offset is already gone. Otherwise I subtract appliedOffset and then store the new offset. Because the field is shared, switching between the paths stays consistent. Tests should cover three cases. With no target, the position after many frames should stay at start plus the rotated offset. When the camera rotates, the position should move by the difference between offsets, not by their sum. With a target and position alignment on, the position should be exactly the target plus the rotated offset.